The warehouse fight in the mission level is to move south: its combat volume, Batman's fight spot and the two linked thugs, Brawler and Lookout, should sit around z -17 instead of around z -8. Camera switches are also reported now as "[camera] on <name>" lines, which can carry more text after the name, instead of a bare camera name. The combat tests still walk Batman to the old spot and expect the old camera lines. They need to follow the new layout and log format so they keep checking the warehouse, death and patrol fights.

The combat tests drive Batman with scripted input and then check the debug log. ToWarehouse holds down for 2 seconds, then right for 3, and the first warehouse test asserts that Batman ends up at (12, 0, -8). Several tests also expect the line "[camera] BattleCamera" or "[camera] StartCamera". That line came from CombatWatch: it polled controller.GetCurrentCamera() and printed the name whenever the camera changed. The camera field and that block are being taken out of CombatWatch, so nothing there prints it any more.

Two things break the tests. First, MissionCombat moves the WarehouseFight volume from (13, 1, -8) to (13, 1, -17). Its box still covers x 8..18, but now z -21..-13. The spawns move to (16, 0, -18) and (16, 0, -16). With 2 seconds of walking south, Batman probably stops short of the new volume and never triggers the fight. Second, the camera lines now take the form "[camera] on <name>". They are probably printed by a more general camera hook elsewhere, which still needs a look to confirm exactly what it prints.

For the walk, I lengthen only the southward leg, from wait 2 to wait 4.4. Adding a separate extra leg would also work, but this is the smaller change. The eastward leg and the settling wait stay as they are, because the volume's x range is unchanged. The spot assertion moves to (12, 0, -17), matching the BatmanSpot offset of -1 in x from the volume's new centre. The assertions that both thugs stand 2 m from Batman stay as they are, since CombatDistance is still 2.

The new camera line is probably emitted at a different point in the combat start than the old poll, because it no longer waits for Batman's next update. So in the warehouse sequence I put "[sound] CombatStartStinger" before "[camera] on BattleCamera". I should run this once to confirm that order rather than assume it. The other expected lines get the "on " prefix: StartCamera after the end stinger, BattleCamera in the death test, and BattleCamera after the patrol thug's Turn and Chase. In the AttackReminder test I can't use Assert.Contains with an exact string, because the new line may carry more text after the camera name. That check becomes a prefix match on "[camera] on BattleCamera". The InOrder helper probably already matches by prefix or substring, since the same kind of entries pass there, but that is worth a quick check.

ToPatrol needs nothing: the patrol thug stays at x 12, z 10..18, and the summary comment lists the patrol unchanged. The death test reuses ToWarehouse, so it picks up the longer walk automatically.

The tests should pin down four things. The new route lands Batman exactly on the new spot, within 0.01. Both thugs stand 2 m away. The fight still runs in order: stinger, battle camera, hidden thugs, punch, QTE, finisher, end stinger, return to StartCamera, and the thugs shown again. The patrol and death paths still record the battle camera. Engine.Errors stays empty throughout.